When Motorlab runs as its own program and the user goes through Micropulse's start-up questions ("No Device", then "No Power") before closing the windows, the program ends with an exception instead of exiting cleanly. The problem appears at exit, after Motorlab has been left undisposed. The existing window-closing test never sees this: it only opens the main window and closes it, and it does not check the exit code. I want the program to exit with code 0 after that sequence, and I want a test that walks through it the way a user would, so the failure cannot come back unnoticed.

Today ClosingTheWindowEndsTheProgram starts the assembly under mono and waits up to 20 seconds for a new window to appear in wmctrl's list. It then closes that window and asserts only that the process exits within 10 seconds. It never opens Micropulse and never looks at the exit code, so a program that ends by throwing still passes. The crash depends on that path. Motorlab ends the program with End, which skips disposing the form. Mono then disposes it later from its finalizer, after its fonts are gone, and the layout fails. The fix is to dispose Motorlab from an AppDomain ProcessExit handler in Main. The test has to reproduce the user's path as a separate process, because inside the test host the finalizer timing is different.

To drive it, I need to find windows by title rather than just "whatever is new". I'll keep the whole wmctrl line and match a title with EndsWith, then take the id from the first field. Reaching Micropulse means clicking the showmicropulse button, and a real click has to go through the X server. So Ui needs a Click that uses XTestFakeMotionEvent and XTestFakeButtonEvent. The button's screen position comes from PointToScreen on the in-process lab. That assumes the child window opens at the same place, which is probably true for a default-positioned form. I'll activate the main window with wmctrl -a first so the click lands on it.

For each of "No Device" and "No Power" I'll activate the box, press Return with Hold, and wait for that window id to drop out of the list. Then I'll close Micropulse, wait for it to go, and close the main window. Waiting for each window to disappear stops later keystrokes from going to a box that is still closing. Short sleeps give mono time to map the windows.

The launch path should come from CodeBase converted to a local path, not Location, in case the assembly is shadow-copied by the test runner. The test must pin down both that the process exits within the timeout and that ExitCode is 0. The exit code is the part that catches the finalizer exception.